The enchant-with-chest test in BagTests stops checking once the normal enchant dialog's content text disappears. It should also confirm that the dialog's daily check button goes away and that the used chest's emptied inventory row no longer shows in any list. Without those checks, leftover UI after enchanting could go unnoticed.

After tapping "modify_dialog_enchant_normal_title", the test waits until item 300101u is gone and 200101u has exp 20. Then it asserts three things: the enchant text reads "0/10", gold shows 10805, and "_enchantNormalDialogContentText" is hidden. That proves the dialog body closed, but the dialog also has its own daily check control, and nothing confirms it closed too. Nothing checks the inventory either. The chest's row could stay on screen as an empty "_invenItemPrefab(Clone)" entry even though the data says the item is consumed.

I'll add two assertions next to the existing ones, before the notice wait. The first asserts that "_enchantNormalDialogDailyCheckButton" is not shown. The second checks Engine.ScreenTexts() and requires that no entry starts with "_invenItemPrefab(Clone)". A prefix match is stricter than checking one known row's path, so it catches a stale row in any list.

This depends on no other visible list reusing that prefab at this point. I assume the Modify menu shows no inventory rows here, which probably holds but is worth confirming when I run the test.